The controls don't agree on what to call an edited property. Each uses its own spelling, such as LineWidth, LINE_WIDTH, LineDash, DASH, ArrowHead and FillImage. We want one shared set of property kinds, so that copying or applying part of a setting means the same thing from every panel.

In this outline panel, the handler that records what the user last touched sets _lastChangedProperty to LineWidth for _spinThickness, LineDash for _dashController, and LineArrowHead when either the start or the end arrowhead controller fires. The other panels record the same edits under different names: LINE_WIDTH or DASH in one, StartArrowHead, EndArrowHead or ArrowHead in another, FillImage in the fill panel. Code that reads LastChangedProperty therefore can't treat them alike. I'm moving everything onto the unified ShapeElementaryPropertyType in minoTec.Interface, which has LineThickness, DashPattern, StartArrow, EndArrow and StartEndArrow.

For this panel I map thickness to LineThickness and dash to DashPattern. Either arrowhead controller maps to StartEndArrow, which matches how the combined arrow panel handles "no arrows." Splitting it into StartArrow and EndArrow would change behaviour, so I leave that alone. The _lineStyleController branch and everything after it still need checking against the new names. Callers of LastChangedProperty elsewhere will need updating too. A test should confirm that each sender produces the expected enum value.